Level loading and recipe lookup each go back to raw sources on every call. Recipes are resolved one id at a time through the data manager, and level files are found through the game database table. The level data we already hold should be the single source for both, so these paths stay consistent with it and do less repeated lookup. A level whose data or resource path is missing should still log a warning and return null.

Right now GetCurrentLevelRecipes walks data.recipesList as string ids, asks the data manager's GetRecipeData for each, and silently drops ids that resolve to null. loadLevelFile bypasses LevelData entirely: it looks levelId up with gameDB.LevelTable.TryGetByKey and loads row.resourcePathVal, warning separately when there is no row and when there is no file. I want LevelData to carry everything. recipesList will probably hold resolved RecipeData, so the recipe method just returns a copy of that list, or an empty list when data or recipesList is null. loadLevelFile can then use GetLevelData(levelId).resourcePath. A missing LevelData and an empty path become the same case as a missing asset, all handled by one warning that names levelId. The tile-collector code that takes recipesList[0] has to move off the string-keyed GetRecipeTileCollector onto a lookup that accepts the new element type.

Since recipes are resolved up front, an id that resolves to null is no longer dropped here. It either fails while the data is built or leaves a null entry, and I need to check which. In the stageId/winConditions override I want to rely on a single LevelJson.Clone instead of cloning levelConfig separately. That is only correct if Clone copies levelConfig deeply, so I need to verify that before dropping the extra clone. Otherwise setting stageId would change the cached level. Tests should cover a copied, non-shared recipe list, an empty list for null data, null plus a warning for an unknown level, and an overridden stageId leaving the cached config unchanged.